When a column's data type is switched, for example to Formula, the column's formula/attribute controls do not appear. The flag that shows them is set only when the column is created and goes stale afterward. Changing the type should refresh every dependent flag so the UI matches the chosen type.

The TypDanychWKolumnie setter in the column class stores the new type and raises its notification. It then recomputes CzyAtrybut, CzyFormula and CzySortowac, and each of those raises its own change notification. CzyAtrybutLubFormula is missing from that list. The setter's own comment says it is recalculated only in the constructor. So a column that starts as some other type and is changed to Formula or Atrybut keeps a stale false, and anything bound to it probably stays hidden. The fix is to recompute it in the setter beside the other flags: true when the type is Atrybut or Formula. I am not turning it into a getter derived from the type, because binding relies on the setter raising a notification. While I'm in the class, OnPropertyChanged fires PropertyChanged twice for each change, so I'll drop the duplicate call.

The test should switch the first column of the generated collection to Formula. It then checks that CzyAtrybutLubFormula, CzyFormula and CzySortowac are all true, which pins the recalculation to the type change itself.